The seeding of the reference tables for session actions has fallen out of step with the rest of the code. The action meaning "creation" is still keyed to an old enum member. The element types being seeded (header, link, task, entity, DREF) no longer match what sessions actually record, which is environments, configurations, sources, relations and histories.

The seeded Type_Action and Type_Element rows should match the current enums and the element codes that other code looks up. That way, every recorded action points at a valid, correctly labelled row.

Right now the seeding routine builds a list of Type_Action rows and a list of Type_Element rows, each with its ID cast from an enum and a hard-coded COD and LIB. The creation row uses (long)eTypeAction.Ajout while its code and label already say CREATION / "Création". The enum member is probably being renamed to Creation, so that reference has to follow. The element list still uses eTypeElement.Entête, Lien, Tache, Entité and DREF. Those kinds belong to an older model. What is tracked now is Environnement, Configuration, Source, Relation and Historiques, so I replace all five entries rather than patching individual ones.

Code elsewhere probably resolves element types by their COD string. Repeating literals like "ENVIRONNEMENT" here invites drift, so for environment, configuration and source I take the code from the shared ConstantsDatabase class (COD_Environnement, COD_Configuration, COD_Source). That gives the seed and the lookups one source of truth. Relation and Historiques have no constants there, so they keep the literals "RELATION" and "HISTORIQUES" for now. ConstantsDatabase also defines COD_Calendrier and COD_Rapport_Trace, which I am not seeding. I still need to check whether anything looks those codes up and would then find no row. The Modification and Suppression action rows stay as they are.

The risky edge is existing databases. The foreach after each list decides how rows are written. If it matches on ID, rows seeded under the old element types may be relabelled or left orphaned, depending on the numeric values of the new enum members. I need to look at that loop, and at any stored actions referencing old element IDs, before assuming this is harmless. A test should seed into an empty store and assert three things: every eTypeElement member has exactly one row with the expected COD, each ConstantsDatabase code used here resolves to a row, and the eTypeAction.Creation row carries CREATION.